The balloon touch script is hard to read because of its naming. The field that holds the balloon's SpriteRenderer is called as though it were a sprite change, not the renderer. The world-space touch position carries a leftover "2" suffix. The music check compares a boolean against true. The same touch-handling block appears in the pop-up scripts with the same odd name. The code should read plainly and consistently across these scripts, and the balloon's behaviour, scoring and sound must stay exactly as they are.

Right now TouchBallon caches its SpriteRenderer in Awake under the name spriteChange. It reads the default sprite from it in Start and swaps in changeSprite when a touch begins on its own collider. That name reads as if it were the replacement sprite, which makes it easy to confuse with changeSprite. The touch point is converted with Camera.main.ScreenToWorldPoint into touchPosWorld2, but there is no first variable that the "2" would distinguish it from, so the suffix means nothing. Both branches, BtnType 0 and 1, test AppController.isMusic == true before playing the AudioSource, which is redundant for a bool.

I'm going to rename the field to spriteRenderer, rename the local to touchPosWorld, and drop the == true. These are pure renames and a simplification with the same meaning. The field is private, so nothing outside the class can depend on its name. It isn't serialized, so no inspector data is lost. I'm keeping the public changeSprite and BtnType names: they are serialized and may already be set in scenes or prefabs, so renaming them would break that data.

MiniGamePopUp and OpenPop contain the same touchPosWorld2 block, so I'm renaming it there as well to keep the three scripts consistent. Behaviour has to stay identical. A type-0 balloon still adds one to TimeScore.Score on a touch that begins on its collider. Both types still swap the sprite and play sound only when isMusic is set. A quick play-mode check of those cases is enough, since no logic changes.